The equipment enhance level-up screen has three problems. The card-count search for how many cards can be used lets the item go above the level cap whenever it starts below the cap. The level-up request is sent even when the player lacks the coins to pay for it. And the held add button steps by the player-level multiplier rather than by one, so it is not symmetric with held remove. All three should respect the cap, the coin balance and single-card steps.

In the loop that tries counts of a card, the break condition is futrueLv > levelLimit && weaponLevel >= levelLimit. The cap only applies when the item already sits at or past it. An item below the cap can therefore be given enough cards to jump over it, and that is the bug. I drop the second clause so any count that would push the level past levelLimit ends the loop. An item already at the cap then stops at once, which is the same as before. The held add in the increment branch adds LEVEL_MULTIPLE_SWITCH. Its own comment admits this can overshoot availableExpCard by up to one step less than that constant. The constant is 1 today, so the step does not change yet. But the add depends on a constant that exists to scale the player-level limit. I switch it to NUMBER_ONE so add matches remove, and I trim the constant's doc comment so it no longer claims to set the add step.

In the request path, expCardToUse is filled from card1Number and card2Number and then the packet goes out with no coin check. I want to check IsCoinShort against CalCuLevelUpTotalCost() right after those counts are set, because the cost probably depends on them. If coins are short, I call ResetVariables() and return. I need to confirm that the cost fits in the int cast and that ResetVariables leaves the UI consistent. Tests should pin three things: a below-cap item never gets selected past levelLimit, a short-coin request sends no packet, and a held add changes the count by one.